The week planner's schedule navigator only takes search-result lists, so it shows nothing for open projects a resource works on that have no time commitment for the week yet. It should work from each resource's weekly commitment list instead. That way a planner sees every committable project, can set its time, and has it saved.

Today ScheduleNavigator keeps its special date lists as SearchContext objects. AddSource hooks each list's Changed event, and Broadcast passes a CalendarSource to every list through SetSource. ClearSources clears each list, then drops them all. The display refresh walks every list and collects its ProjectScheduleEntry items into displayList. A ProjectScheduleEntry built from a ProjectTimeCommitment covers only weeks that already have a record.

The new per-resource collection, PIProjectCollection, also builds entries for open projects whose effective resource is this one, and it can save them through SaveToDatabase. It offers Changed, SetSource, Clear, and enumeration of ProjectScheduleEntry, so the navigator only needs its element type changed in AddSource, Broadcast, ClearSources and the refresh loop. A shared interface would be an alternative, but nothing else needs that indirection yet. Callers that pass SearchContext into AddSource probably need a look so they build a PIProjectCollection per resource instead.

A test should check three things. Entries from several collections all reach the display list. A Changed raised by a collection triggers a refresh. Broadcast hands the source to every collection so their entries refresh their scheduled time.